The thread list parser only recognises plain table rows. If the BBS page marks its rows with attributes, for example a class for striped rows, the thread titles are not picked up correctly. Listing should work whatever attributes a row carries, so the thread list keeps working when the site's markup changes.

ThreadListDataCreate finds each row by searching HTMLSource for the literal "<tr>", then takes the text up to the next "</tr>". A row written as <tr class="odd"> never matches. The search then lands on some other row or runs out, so the titles come out wrong or the search for "</tr>" fails. The smallest fix is to search for the open prefix "<tr" instead. Then any attribute list is accepted and the rest of the slicing stays as it is. A regex over the whole table would be more work than this one-token fix needs. I'll check that nothing else on the page starts with "<tr" before the rows, since that could shift the match.

The test should use the page the existing test already downloads from form1.BBSURL[0]. It rewrites every "<tr><td" to carry class="odd", which covers the attributed-row case without a new fixture. It then calls ThreadListDataCreate with fresh ArrayLists. It asserts that titles holds 10 entries and that the first one is "初心者歓迎の雑談スレ", which pins down both the row count and where the title is taken from. The ArrayList arguments mean the test file needs System.Collections.